Two registration paths misbehave. First, when a division requires NDCA membership, public registrants whose NDCA membership is still valid should be able to add their entry directly, with no prompt to fix their membership. Second, EntryCheck should warn that the lead is already entered when that lead has an entry in any heat of a group, not just in the heat being checked. Both matter for the public entry flow: valid members must not be turned away, and double entries across grouped heats must be caught before saving.

Two checks need coverage. The membership check runs when a division's fMembReq is set. The entry page should show divFixMemb only for couples whose membership fails. Here a valid membership means a deNDCA date in the future on the subscriber record. The duplicate check in EntryCheck compares the lead and follow cookies against existing dbentry rows. The message says "heat or group", so grouped heats should count as one. I still need to confirm that both checks actually read that data: membership through _pelvito.subscribers, and the group through dbheat.uidgroup. If either one falls short, the fix goes there.

For the membership case I set deNDCA to 2099-01-01 for both dancers, add their dbcomp rows under owner 5001, and set fMembReq to 0x3000 on bid 0x55. Changing that division flag affects other tests in the same fixture, so the reset to 0 goes in a finally block. The test asserts two things: the page has no divFixMemb, and a dbentry row now exists for the follow. Checking the row as well as the markup shows that the post really went through.

For EntryCheck I put heats 0x55555501 and 0x55555502 in uidgroup 5555, with the schedule unlocked. With lead 5001 in the cookie, the test expects "*Lead is already entered" on both heats. That covers the existing entry in the heat itself and the grouped sibling heat. The RegisterTests suite gets the same grouped assertions so that both EntryCheck pages agree.